Enemy projectiles that come from a pool keep their old facing. After a projectile fires left once, a later shot to the right still shows the sprite pointing left. Each shot should face the direction it actually travels, whatever the previous shot did.

Right now DefineProjectileDirection only touches the scale when goRight is false. It sets localScale.x to the negative of its absolute value. The Abs stops a second left shot from flipping the sprite back to the right, which is why it is there. But when goRight is true nothing happens, so a projectile reused after a left shot keeps its negative x scale and faces the wrong way. I want the right-hand case to mirror the left one, setting x to Mathf.Abs of the current value so it ends up positive. This keeps the scale's magnitude and keeps the existing y and z handling. That beats hard-coding 1 or -1, because the prefab may use a non-unit scale. I also need to update the doc comment, since it only describes the left flip.

The colliderWasDisabled handling that follows stays as it is. A test should fire the same projectile left and then right and check that x is positive. It should also check left, left, right, and right, left, and confirm the magnitude never changes.